The configuration value that holds the number of individuals in a population is called `StartIndex`. The name suggests an offset, not a size. Every selection operator, including tournament selection, and the `Population` class use it as a population size: array lengths, loop limits and the wrap-around in tournaments. The doc comments repeat the misleading name. I want it exposed and documented as `PopulationSize`, so code and comments say what the value means. Selection results must stay exactly the same. The companion value for the number of seeded members needs a clearer name too.

In `TournamentSelection.Select`, `SourcePopulation.Config.StartIndex` sets the length of `candidates` and `picks` and the number of shuffled entries. It also bounds the inner `while`, and the `while` stops once `count` reaches it. It is the modulus that makes the last group borrow rivals from the start of the shuffled array when the size is not a multiple of `tournamentSize`. The same value is used the same way in the roulette wheel, random tournament, stochastic universal sampling and truncation operators, and to size `Individuals`, `Offspring` and `Ranks` in `Population`. So the value is plainly the population size, and the problem is only its name. `EndIndex` is the same case: it is really the count of members seeded from `sols`.

I could add a local variable with a good name, or only fix the comments. Either way the misleading member would stay on `Problem` and in every other operator. The honest fix is to rename the member itself and follow it everywhere it is used. Then the compiler finds every reference, including ones in files I am not touching here. The definition on `Problem` and any callers that set it still need a look.

The behaviour has to be identical. Every comparison, bound and modulus keeps its form and only the identifier changes. The doc comments change with it, so the tournament summary talks about `PopulationSize` not being a multiple of `tournamentSize`. The random tournament note becomes: `PopulationSize` must be at least 2 when `tournamentSize` is greater than 1. A good test seeds the random source and checks that each operator gives the same `p_x_sort` as before. It should also pin the documented example: a population of 6 with `tournamentSize` 2 gives 3 winners per pass over 2 passes. It should also cover a size that is not a multiple, so the wrap-around and the early stop are exercised.